Two related bugs in layer handling need fixing. When a wall links to several doors, the layer lookup follows the whole cell text instead of each linked door. So a wall whose doors all carry a thickness still lands on "Default" rather than the layer the doors reach. Separately, calling RemoveRow on a table with an object that has no row in it (for example a deleted door against the Wall table) misbehaves instead of leaving the table untouched.

In the relation walk, each subValue of a multi-valued cell is iterated, but layerValue is set from DataHelpers.ConvertToString(row[col]) every time. Every iteration therefore hands the same full "id;id" text to the recursive step, and it can never match a single related row. A wall linked to two doors never resolves through them and falls back to "Default". The fix is to convert the subValue itself, so each linked door is followed on its own. In RhinoElementTable.RemoveRow, the FirstOrDefault lookup yields null when no row has the object's id, and that null currently goes straight to Rows.Remove. The existing empty-table early return does not cover this case. I want a guard so that nothing is removed, and I will update the doc comment to say so.

The tests should pin both fixes down. In the deletion test, after deleting the door, I call RemoveRow on the Wall table with the door object and assert the walls still number 2. For the linked-wall test I keep the existing "Default" assertion for doors with no thickness. Then I give the door class a thickness column, set both door objects' user strings to the "Thick" row's layer id, re-read the objects and show the layer again, and assert the wall now lands on "Thick". That means holding the two door objects in a variable rather than drawing them inline.